The error-report code, and similar string handling in the main and extended-search forms, calls bare Left and Right to cut strings. Inside these classes those names can clash with members of the class, so the calls are ambiguous or fail. The string cutting should resolve clearly and behave exactly as before.

In Fehlerbericht, two places find "Vermutliche Quelle:" in OutFn and keep everything from that marker onward with Right(OutFn, Len(OutFn) - ix + 1). They then cut the text just before "Meldung:" with Left(st, ix - 1). The first result feeds a lowercased string in which CR/LF is replaced by spaces. The second feeds crashedmessage, which prefixes the date serial. The problem is name resolution. In a class that probably inherits from a form or control, unqualified Left and Right bind to the inherited position properties, not the VB string functions, so these calls are ambiguous or fail to compile. A file-level import alias would touch every other use in the file. Renaming is not possible. So I qualify each call as Strings.Left and Strings.Right, which keeps the arguments and semantics the same.

Edge cases stay as they are. Because ix > 0, the Right length is at least 1. The Left length ix - 1 is at least 0, so a "Meldung:" at the start gives an empty string. The same qualification is needed in frmMain and frm_SucheErweitert: the FOLDER_ prefix handling, trailing-comma trimming of column lists, folder extraction and the ".zip\"/".rar\" suffix checks. Any other bare Left/Right in form classes still needs a look. A test should confirm that the extracted source text between the two markers is unchanged, including when "Meldung:" is absent.